The collection requests nested in TorrinixApplicationController, for support companies, tariffs and signing authorities, do not say which edges of the application they cover, which way those edges point, or how each edge turns into its vertex. As a result, listing an application's support companies or signing authorities is not scoped to those relationships. Each request should yield only its own kind of related item, following the correct edge direction, while the tariff request keeps covering every edge of the application. The file should also stop importing namespaces it no longer uses.

Each nested CollectionRequest in this file derives from EdgeCollectionRequest with three type arguments: the edge type, the vertex type and the request type itself. Each one pins EqualityContract to its own nested type. None of them declares a constructor, though, so nothing tells the base which edges belong to the collection. The SupportCompany request, for example, names Devices.Edges.SupportCompany and Companies.Support.SupportCompany as type arguments, but it never supplies a relationship filter, a direction or a way to materialise the vertex. I suspect the base now expects these at construction time and these records have not caught up. I still need to confirm that against EdgeCollectionRequest itself.

My fix is to give each request an internal constructor that takes the controller id and the TorrinixGraphClient. Each constructor forwards them to base together with the scoping arguments. Support companies filter on e.Relationship equalling GraphTypeExtensions.DiscriminatorForType of Devices.Edges.SupportCompany, cast e.GetVertex() to Companies.Support.SupportCompany, and read EdgeType.In. Signing authorities use the Edges.SigningAuthority discriminator, cast to SigningAuthorities.SigningAuthority, and read EdgeType.Out. The tariff request is typed over plain Edge and Vertex, so it takes the two-argument base constructor and covers every edge of the application. That matches its generic parameters. The sibling requests elsewhere on TorrinixApplicationController follow the same shape: certificates go Out, client applications go Out with a caller-supplied ResourceAllocator<T>, and HES applications go In.

I could have left the filtering to the request builders, or to overridden query methods, since each request already knows its edge type through the generics. But putting the predicate, allocator and direction in the constructor keeps one place that defines what a collection is. It also matches how the other partials of the controller are declared. The constructors are internal because only the controller's request builders should create these requests. Callers go through the builders, and they never have to choose a direction themselves. The allocators are static lambdas, so they capture no state. The filter predicates compare against a discriminator computed from the type.

The direction is the part that is easy to get wrong. Support companies read incoming edges while signing authorities read outgoing ones. That presumably reflects which side of the relationship the application sits on, and I should check it against how those edges are written when a support company or signing authority is attached. If the direction is inverted, the request returns nothing rather than failing. Another risk is that e.GetVertex() might return a vertex of an unexpected runtime type, and then the cast throws. The relationship filter should prevent that, provided the discriminators line up with the stored edges.

Many of the imports in this file appear to be unused now: the Environments namespaces, the Policies namespaces, Recommendations, Users.Edges, Aspects.Logging, Graph.Serialization, Graph.Transactions, Telemetry.Aspects and Transactions. I will drop them, then build to make sure nothing else in the file still depends on them. The other controller partials get matching constructors, and their request builders need to call these constructors. Those call sites still need a pass.

A test should build each request through the controller for an application that has mixed edges. For the support company request, it should assert that only support company vertices come back, and only from incoming edges. For the signing authority request, it should assert the same with outgoing edges. The tariff request should return every edge of the application. The test should also pin down that requests of different nested types never compare equal, even with the same controller id.